This class in InGameHostLibrary has accumulated small readability problems that make it harder to maintain than it should be. The argument check in OnInitialized tests the same condition twice. Several locals have names that mislead: a list of supported games is named after videos, a filtered sequence is called "count", and an array of registry subkey names is also called "count". A few methods assign to a temporary only to return it on the next line. I want this cleaned up so the code reads honestly, with no change at all to runtime behaviour, exceptions or return values.

OnInitialized opens with `visual == null || visual == null`. The second operand repeats the first, so the expression is just a null check written twice. A reader may assume the author meant to test two different things, maybe whether the argument is a FrameworkElement, since the exception message says "must be Visual likes FrameworkElement". Still, the method takes a Visual, and I am not changing what gets accepted. Cutting it to a single `visual == null` keeps exactly the current behaviour, an ArgumentException only on null, and the confusion goes away.

The names are the main issue. In the Supports.xml loader, the element fetched from "SupportedGameList" is stored in `videoListElement`, probably carried over from the video-list code further down. I'll rename it `supportedGameListElement`. In the duplicate-id check, `count` holds a deferred Where over `supportedGameCollection`, not a number, and the code then calls `count.Count()`. I'll call it `sameIdGames`. The comment says the first entry in the file wins. That still holds, because the Count() == 0 guard is unchanged and the query still runs lazily at that point, after earlier games have been added. In the registry reader, `count` is the string array from `GetSubKeyNames()`. It is used both for its Length and as the loop source, so `subKeyNames` fits. In getProcessInstance, `mProc` becomes `processes`.

Several returns go through a throwaway local. The YouTube branch and both Twitch branches (live and offline) build a LiveStream with `LiveStream.CreateLiveStream`, assign it to `liveStream`, and return it. The service check does the same with `bret`. Returning the expression directly changes nothing. The arguments keep their order, and evaluation order is the same. In the service check, `&&` still short-circuits, so `sendServicePipeMessageAsync("test").Result` runs only when `serviceProc` is non-null. The blocking `.Result` and its comment stay, since moving that work around belongs to a separate change.

I'm choosing renames and inlining over larger restructuring, even though the code invites it. The duplicate check could use Any(), and the process lookup loop could be FirstOrDefault(). Either would change the shape of the code more than this cleanup needs, and Any() would change how the query enumerates. I'm keeping the edit strictly about naming and redundancy, so that anyone reading it can confirm behaviour is unchanged just by reading.

As for edge cases: all the renamed locals are method-scoped, so no other file is affected. I still need to check that `sameIdGames`, `subKeyNames` and `processes` don't shadow or clash with fields or other locals in their methods. In the Twitch live branch the `liveStream` local goes away, so I need to confirm no later statement in that block reads it. The same goes for the offline branch and the YouTube branch. The null checks around `links` and `channel` stay as they are.

Tests should pin behaviour, not names. OnInitialized(null) should still throw ArgumentException, and a non-null Visual should pass the guard. Loading a Supports.xml with two SupportedGame entries sharing an id should keep only the first. The registry reader should still return an array sized to the number of subkeys. The service check should return false without sending a pipe message when no process matches the name.